Some local names in the user list code are misleading. The string array that builds each list row is called `View`, which looks like a type or a property. The parameter of `GetFollowState` is called `Users` for a single user, which breaks the naming of the nearby code. Rename both so the code reads clearly, with no change in behaviour.

In the method that fills the list, a four-element string array holds the row's display text. Slot 0 is empty, slot 1 is "ScreenName/Name", slot 2 is the description and slot 3 is the user id. The array is then handed to the ListViewItem constructor. Because it is named `View`, a reader could take it for the control's `View` property or a type, and that is confusing inside a control class. I'm renaming it `row`, which is what it is. `GetFollowState` takes one TwitterUser but calls it `Users`. The name is plural and capitalised like a type, while the caller's variable is `user`. I'm changing it to `user` so the two match.

These are local renames only. The array's contents, the icon-key check against IconList, and the call to TwitterFriendship.Show are all untouched, so no public surface moves and no callers need editing. The only risk is missing a use of one of the names. Both are used in only a few places within their methods, so the compiler will catch any reference I leave behind. The same kind of cleanup is going on in neighbouring files. There is no behaviour to test beyond the build passing and rows showing the same text as before.